The On hook classes for BreakablePole and the other breakable and hittable types, such as Grass, Breakable and ScuttlerControl, expose hook events whose handler types, like hook_Hit and hook_Start, are never declared. The events cannot be used and the hook code probably fails to compile. Each hookable method needs matching orig/hook delegate declarations so mods can attach handlers to these methods.

The BreakablePole hook class already declares add/remove events that hand typed handlers to HookEndpointManager. The Hit event, for example, looks up the method with a HitInstance parameter. But the hook_ and orig_ delegate types those events refer to are not declared in the class, so the events have no handler types. I'll add a delegate pair for each hooked member: ctor, Hit, Reset and Start. Each orig_ delegate takes the BreakablePole instance as self, plus the method's own parameters, here only HitInstance for Hit. Each hook_ delegate puts the orig delegate in front of those. I'll mark them EditorBrowsable(Never) so they stay out of autocomplete, and fully qualify every type with global:: so a nested name like On.HitInstance can't shadow the real one.

This same gap exists across the other hook classes, including Grass, Breakable and its nested FlingObject, and ScuttlerControl, and they need the same treatment. Breakable's Hit lookup should also use global::HitInstance. Signatures must match the real methods exactly, or HookEndpointManager will reject the handler at runtime. A test should build the project and then attach and detach a handler on BreakablePole's Hit and Start to confirm the delegate types line up.